The event provider for the `_DDGCDRipStandardEvents` interface has two problems. First, removing a handler before any handler was added throws a null reference error, and so does removing one after all handlers are gone. Second, disposing the provider does not disconnect the sinks that are still advised on the COM connection point, so the component can keep calling back into an object that is meant to be finished. Removing a handler should do nothing when none are registered. Dispose, or finalization, should unadvise every remaining sink and let go of the connection point.

Both `remove_TimeLeft` and the other remove method in this provider read `m_aEventSinkHelpers.Count` right after taking the lock. Their comments admit the list is null until an add runs Init, and null again once the last handler goes. Nothing guards that read, so a stray remove throws. The right behaviour is for these calls to return early: with no list, there is nothing to remove. I'll put the null check inside the try, so the `finally` still releases the monitor on that early return.

The cleanup gap has the same root. Dispose calls Finalize through reflection and then suppresses finalization. The provider has no destructor of its own, though, so Finalize probably does nothing useful and the advised sinks are never unadvised. I'll add a destructor that takes the same monitor as the add and remove methods. If the list is non-null, it unadvises each sink's `m_dwCookie` on `m_ConnectionPoint` and then nulls the list. It nulls the connection point in every case. I'm not writing separate Dispose logic, because Dispose already routes through Finalize, and this way the explicit path and the collector path share one body. I'm assuming `m_ConnectionPoint` is always set whenever the list is non-null, since Init creates both; that still needs a look. Running Finalize a second time is harmless, because the list is null after the first run. The sibling providers for the other libraries need the same guard and destructor.

Tests should check several cases. A remove with no prior add returns quietly. An add, a remove, and another remove also stays quiet. Dispose with live handlers unadvises every cookie exactly once. Dispose with no handlers at all does not throw.